In RoleInfoView, the click handlers for the insurance button and the weekly-task button carry the misspelling "Panle" instead of "Panel" in their names. This makes the code harder to search and read. The handler names should be spelled correctly, and button behaviour should stay exactly the same.

In Start, RoleInfoView wires nInsuranceBt and nMsBt through UIEventListener's onClick to OnClickbtnShowInsurancePanle and OnClickbtnShowMsPanle. The Ms handler opens "UI/Prefab/Reward/WeekTakePanel" through the UIManager with the argument "1#2". The insurance handler is empty for now. Nothing is broken. The only problem is the misspelled names, which get in the way when someone searches for "Panel" handlers or reads the file. The bodies stay as they are, and so do the btnStrSuit and btnCloseStrSuitTips wiring.

Both methods are private by default, and Start assigns them as delegates directly, so renaming the declarations and the two assignments together should be enough. I still need to check the rest of the project for anything that calls these by string: SendMessage, reflection, or an event set in the inspector. A string reference would not be caught by the compiler and would quietly stop working after the rename. To test, I'd click the weekly-task button and confirm WeekTakePanel still opens with "1#2". I'd also confirm the insurance button is still wired and does nothing.